When several items are redrawn, any item whose stored on-screen image height is zero never gets its location data filled in. Instead, the currently selected one is overwritten with the main image's position and size. Each such item should take on the main image's placement itself, so that its drawn paths line up correctly.

The loop walks over a collection of items and checks each one's ImageData.ImageHeightOnScreen. When that height is zero, the intent, per the comment, is to take the location from MainImage. But the assignments write to CurrentEDG.ImageData rather than to item.Value.ImageData. So the item being examined keeps its zero height and X and width. The current one has its values replaced, even when it is not the item in question and may already hold valid data. The completed paths that follow are then probably scaled or placed using the unfilled zero values for that item.

The fix is to make the four assignments target item.Value.ImageData: X and width from MainImage, Y of 0, height from MainImage. That matches the item tested in the condition. I am keeping the same source values and not restructuring the loop. A test should set up two items, one with zero height and one without, and the current one distinct from both. It should check that only the zero-height item gets MainImage's bounds and that the current item's data is untouched.